If the config host cannot be reached at startup, the app crashes. The blocking fetch of Settings.WebAPIURL throws and nothing catches it. The app should keep starting without the address, so the launch pages can try again later rather than the app dying on launch.

At startup, once CheckIfDataConnection reports a connection, the code checks whether Settings.WebAPIURL is null, and separately whether it is empty. In either case it downloads the address from the config host with GetStringAsync(...).Result. Blocking on .Result wraps a network failure in an AggregateException. Nothing catches it, so an unreachable host, or a connection check that passes but leaves the host unreachable, brings down the whole app. I'll wrap both checks in one try block and catch AggregateException only. This leaves the setting null or empty, and the launch pages probably fetch it again. I'm not converting this to async/await, because the surrounding code is synchronous and the pages follow the same blocking pattern. I'm also not catching Exception broadly, which could hide unrelated bugs.

The launch pages and InitFunction need the same guard, along with disposing their clients, and the upload handler needs to report a failed request as error text. A test should simulate an unreachable host and check that startup completes with WebAPIURL still unset and no exception thrown.